Tenant setup after the availability check cannot be written as a call on the tenancy name string, so the login flow cannot read that way. The tenant helper should allow that call, and the file should stop importing a namespace it does not need.

Today TenantExtensions is an ordinary, non-static class. SetTenantAppSettings is a plain static method that takes the tenancy name and the IsTenantAvailableOutput. It stores the name in AppSettings.TENANTNAME and output.TenantId.Value in AppSettings.TENANTID, plus module flags further down. Because the class is not static and the first parameter lacks `this`, the method cannot be called as an extension. I want the call site, probably in the login code that now imports DordaNor.libs.Extensions, to read as tenancyName.SetTenantAppSettings(output).

So I make the class static and mark the string parameter with `this`. I keep the class name and the parameters, so any existing TenantExtensions.SetTenantAppSettings(name, output) calls still compile; the change is additive for callers. The DordaNor.Models.EnvAccount import looks unused here, and it is being dropped elsewhere too, so I remove it. I should still check that nothing else in the file needs it.

The documented behaviour stays: a null TenantId makes .Value throw. A test should check that the extension form sets TENANTNAME and TENANTID, and that a null TenantId still throws.